On an AZERTY layout, the key at USB code 0x21 produces an apostrophe, and its script id comes out as three bare quotes. That id cannot be parsed as a quoted character literal. The id should escape the apostrophe the way the double-quote key's id escapes its character, so generated scripts stay valid.

The AZERTY table in KeysDictionary gives each key a set of display names and a set of script ids. Entry 0x005 maps to USB code 0X21, shows "4" and "'", and gives "'4'" and "'''" as its ids. A literal wrapped in single quotes cannot hold a bare single quote, so the apostrophe id breaks whatever reads the script. The double-quote key at 0X20 already escapes its character with a backslash. I'll follow the same convention and make the id '\'' (a backslash before the inner quote), keeping one escaping scheme across the table. Special-casing the apostrophe in GetKeyScriptId would be another route, but it would hide the data inside logic. The display name "'" does not need to change.

The test should call GetKeyScriptId(0x21, KeyboardLayout.AZERTY) and expect the escaped form. In C# source that is written "'\\''". It belongs next to the existing QWERTZ and AZERTY assertions. Other layouts may have apostrophe or backslash keys with the same problem, and those tables probably deserve a look.